In GetVisiblePoint, the boolean that alternates the rotation search is named Sum. The name doesn't say what it controls, and it reads like an accumulated total. I want it renamed to state plainly that it decides whether the next step adds to the rotation index or subtracts from it. Behaviour stays exactly the same.

GetVisiblePoint walks the rotation points outward from the current posRot. It keeps a cumulative rot. A boolean is toggled every iteration. When the boolean is true, the loop adds i to rot. Otherwise it subtracts i and wraps negatives back by adding totalPuntosRot. The comment describes the resulting sequence as 5, 4, 6, 3, 7, but because the flag starts false, from 5 the loop actually goes 5, 6, 4, 7, 3. The flag's only job is to choose the direction of the next step. Calling it Sum invites a reader to look for a running total, and rot is the actual total. I'll rename it to addNext, which reads naturally in "if (addNext == true)" and when it is flipped.

This is a pure rename of a local. Its declaration, the condition and the toggle are all inside this method, so nothing else in the project has to change. The initial value stays false, and the zoom loop that follows is untouched. No new test is needed. Any existing check of the visiting order should still pass unchanged.